Stopping a worker can hang forever. If its run is blocked, for example waiting on a queue that nothing fills any more, Stop waits on the thread with no limit and the caller is stuck. Stop should return after a bounded wait even when the run does not finish by itself.

Today Stop cancels the token, takes the thread under the lock, and then calls thread.Join() with no timeout, skipping only a null thread or the current thread. A run that ignores the token, such as one blocked on a queue nothing fills any more, keeps Stop waiting for good. That matters more now that the agent host probably builds an extra host around a worker-backed service, so shutdown goes through more of these workers. I'll give Join a five-second limit and abort the thread if it is still alive after that. Abort is crude, but the run cannot be reached any other way.

An abort would otherwise surface in the existing catch (Exception) and be rethrown at the end of the catch anyway. So the thread body needs its own catch for ThreadAbortException ahead of that one. It should call Thread.ResetAbort so the abort is not logged as a failure. The class summary should mention the abort. A test should show that Stop returns within the limit when a run ignores its token and blocks on something that never completes.